When two items hang on the back, the outer one (BackTwo) is spaced off the inner one (BackOne) by the inner item's full hull depth. An inner item whose mesh fills only a thin layer next to the body therefore leaves a visible gap. The outer item should settle in against where the inner item's mesh actually is.

As I understand it, CarriedMath.Layout stacks the outer back item behind the inner one using the inner item's box. That box is the hull depth and stays the same whether or not the item carries Points. So an inner item with a 0.1-deep hull but a mesh lying only in the 0.02 nearest the body still pushes the outer item a full 0.1 out. When the inner item has Points, the stacking should measure the depth those points really take up where they meet the outer item's footprint. Without Points it should keep the hull, so current layouts don't move.

The test lays out the same pair twice: once with hull only, then again after giving the inner item a dense grid of points at -0.05 and -0.03 across its 0.2 by 0.8 face. The outer item's Box.Center.Z should then move by 0.08 to three decimal places, which is the hull depth less the 0.02 the points fill. The outer item is 0.3 wide, wider than the inner, so the part of it with no points behind it must not hold it back. I still need to check which way Z points, and whether anything else reads the inner hull for spacing.